On Linux under Mono, choosing the web page item from the main window's menu does not open the vendor's support login page in a browser. It does work on Windows. Linux users need that menu item to bring up the support page in their desktop's default browser as well.

At present, mnuWebPage_Click passes the support address straight to Process.Start. On Windows the shell takes that and opens it in the default browser. Mono on Linux has no such shell, so a bare URL is not something Process.Start can launch, and the menu item does nothing useful there. I want to keep the Windows path exactly as it is and only change what happens on Unix. When Environment.OSVersion.Platform is PlatformID.Unix, I'll start xdg-open and give it the address as its argument, so the desktop picks the browser. The same address is used on both branches.

The catch is that PlatformID.Unix also covers other Unix-like systems. Those may not have xdg-open, and in that case Process.Start will probably throw there. I'm accepting that for now.

The new MaintenanceJobTests drive Help jobs through their menu items. Any test of this item should check which program and argument get launched, without actually opening a browser.